Saving a report's external data space through the external-save menu item can leave the output file open, or fail to dispose the save dialog, if writing throws partway through. The file handle and dialog should always be released, so the user can retry or open the file afterwards without it staying locked.

Today externalSave_Click creates a SaveFileDialog and, when the user confirms, asks the active document for its external data space bytes via GetExternalDataSpace. It opens a FileStream with FileMode.Create and FileShare.None, writes the bytes, then calls Close and Dispose by hand. Any exception in between skips those calls. That covers GetExternalDataSpace, the stream constructor or Write, and even ShowDialog for the dialog. The stream can then keep the file locked until finalization, and the dialog leaks. I could add try/finally blocks, but wrapping both the dialog and the stream in using statements gives the same cleanup guarantee with less code. That matches how I'm tidying the stream and reader handling elsewhere in the project.

The visible behaviour stays the same: the same filter, extension handling, RestoreDirectory and byte output. The early return when there is no current document also stays. A test should save a document's data space and then confirm the file can be reopened for writing. It should also check that the file's bytes equal GetExternalDataSpace.